When a grid-numbered section (grid mode on) is set up through Map > Grid Settings by distances, for example pattern 1002 with 2 across and 3 down, its grid rows should end up 3 apart. Today that row spacing is not reliably applied. Fix this and cover it with a test so the behaviour stays fixed.

The grid settings code that spaces the rows reads the `Rows` property, which regroups every shape by its stored `RowIndex`, and not the rows collected from the shapes passed in. The 1001 and 1002 pattern branches also compare the form-level `TubePattern` rather than the section's own `shapeSec.TubePattern`. Column steps divide by the step without rounding it back to a whole multiple. Any of these can probably leave a grid section with the wrong Y spacing. I'll use the rows that `CollectHorzRows` returns, test the section's pattern, and snap the column step with `Math.Round`.

The test should use the `mainWithGrid` helper with `GridModeAllowed` turned on and every shape's `RowDirection` set to Grid. It opens Grid Settings from the Map menu, sets `Pattern` to 1002, `HorzDist` to 2 and `VertDist` to 3, then clicks OK. It should then assert that the first section's `TubePattern` is 1002 and that its `GridYSpacing` is 3, checked to six decimal places.